When I edit the graph on the canvas and then discard my code-buffer edits (or the buffer reloads), the document stops showing as dirty, even though the canvas changes are still unsaved. Canvas edits should keep the document dirty after a buffer reload, so unsaved work isn't silently lost.

Right now the `Editor.Changed` subscription in `SubscribeToEditor` only sets `IsDirty = true`. `_dirtyWithoutBuffer` is the snapshot of dirty state that does not come from the code buffer. It is taken on entering code mode and restored when the buffer reloads. A canvas change made after that snapshot never reaches it. So when the buffer reloads and `IsDirty` is reset to the snapshot, the canvas change is forgotten and the document looks clean.

The simplest fix is for canvas changes to record themselves in that same field: assign both `IsDirty` and `_dirtyWithoutBuffer` to true on `Editor.Changed`. I prefer this over re-snapshotting at reload time, because the canvas is by definition a non-buffer source, and marking it at the point of change keeps the invariant local. I'll update the field's doc comment to say canvas changes set it. It still needs checking that whatever clears dirty state on save or load also resets `_dirtyWithoutBuffer`, or a saved document would come back dirty after a reload. The test should enter code mode on a clean document, make a canvas change, discard or reload the buffer, and assert that `IsDirty` remains true.